The reply parsing for GTAIS/GTEPS and GTHRM is hard to read. The shared variable holding the parsed minimum and maximum thresholds is called `volatage1`. That name is misspelled and suggests a voltage, but the value is a threshold used in both switch sections. The GTHRM event mask is called `eventmask2`, which says nothing about what it holds. A nearby comment also claims bit 31 of the uint masks "tests as set", which reads as if that bit is always checked. Please make these names and that comment describe what the code really does, without changing behaviour.

In the GTAIS section, one int is declared and reused through `int.TryParse` for body[3] and body[4]. Each parsed value is range-checked against the Minimum and Maximum of `NUD_MinThreshold_GB_GTAIS_BasicSetting` or `NUD_MaxThreshold_GB_GTAIS_BasicSetting`, and then assigned to that control. The GTEPS section fills the same controls in the same way. Because C# switch sections share one declaration space, GTEPS does not declare its own variable and reuses the GTAIS one. The comments already say this. The variable's name, `volatage1`, is a misspelling of "voltage" with a stray digit, and no voltage is involved. Anyone reading the GTEPS branch has to scroll up to learn what it holds.

I'll rename it to `threshold`. It is declared once, so the rename has to cover every use in both sections: the declaration, the two out arguments and the comparisons and assignments in GTAIS, and the same out arguments, comparisons and assignments in GTEPS. The GTEPS comment that names the variable also needs the new name, otherwise it points at something that no longer exists. I thought about giving GTEPS its own local, or splitting min and max into two variables. Either would change structure and risk a duplicate-name error in the shared scope. The existing comment deliberately documents the single shared variable, so a plain rename keeps that arrangement and just makes it readable. The out-of-range fallback to the control's Minimum, for both the min and max controls, is logic I am not touching. The rename leaves it as it is.

In the GTHRM mask section, `eventmask2` holds body[6] parsed as hex into a uint and drives `CLB_EventMask_GB_GTHRM_MaskSettings`. The "2" probably exists to avoid a clash with another event-mask variable elsewhere in the same switch scope. I need to check that `hrmEventMask` clashes with nothing else in that shared declaration space before I commit to it. The name only appears in its declaration and in the loop's bit test, so the edit is small.

The comment about the uint masks needs correcting. It says that uint & int promotes to long, and that part is right. But "bit 31 tests as set" suggests that bit always reads as checked. For i = 31, `1 << i` is a negative int. When it is widened to long it sign-extends, while the uint mask is zero-extended. The AND is therefore non-zero only when the mask's bit 31 is actually set. So the accurate statement is that bit 31 is tested like the other bits, which matters because the lists may have up to 32 items. I'll reword the comment to say that.

Nothing outside this file should depend on these local names, so I expect no other files to change. I will still build to confirm that the shared switch scope has no name collisions. Each renamed identifier must also have no leftover uses under its old name, or the compiler will flag them.

A test should pin down behaviour that stays the same. A GTAIS reply and a GTEPS reply with in-range thresholds set both controls to the parsed values. Non-integer fields leave the controls unchanged. Out-of-range values land on each control's Minimum as they do now. For GTHRM, an event mask and a response mask with bit 31 set should check item 31 when the list has that many items, and leave it unchecked when the bit is clear.